Several C# scripts still depend on Boo.Lang and UnityScript.Lang runtime helpers for simple operations like string concatenation, array length and delegate argument casting. Remove that runtime dependency so the code builds with plain C# and the standard library only, behaving the same.

Today ThreadDataInvoker.Invoke takes an object message and, if it isn't already a ThreadData, runs it through Boo's RuntimeServices.Coerce before casting and calling the stored ThreadDataCallback. The file also carries a using Boo.Lang, an odd "using @System", a protected field in a sealed class, and a fully qualified self-reference in Adapt. Once Boo.Lang goes away, Coerce is gone, so Invoke becomes a direct cast and call on target. The catch is that any non-ThreadData argument that Coerce might have converted will now throw InvalidCastException. Callers probably always pass ThreadData through ParameterizedThreadStart, but I still need to check that.

Other scripts need the same treatment. RuntimeServices.op_Addition becomes ordinary string concatenation, Extensions.get_length becomes array Length, and their Boo and UnityScript usings are dropped. Making target private and dropping the namespace qualifier are harmless tidy-ups. A test should start a thread via Adapt with a ThreadData and confirm the callback receives that same instance.